Two response handlers in the services layer read the web response twice, but the network stream cannot seek back. The second read fails or comes back empty, so responses are misparsed. Both handlers should read the full response reliably, whatever the server returns.

Right now both handlers take webResponse.GetResponseStream() directly and wrap it in a StreamReader. Later in each method the code reads again, probably after rewinding. A network response stream is forward-only and does not support seeking, so that second pass breaks. The fix I prefer is to copy the whole body into a MemoryStream, set Position to 0, and hand that to the same StreamReader. Then rewinding works and the rest of the parsing logic needs no change. I could instead restructure each method to read the body once into a string. That would touch more of the parsing code, and I would have to check every place that reads the stream.

The HTTP utility now closes webResponse right after the callback returns. That makes buffering all the more useful, because the data is held in memory. I still need to look at whether anything reads the response after the callback returns. Large bodies will now sit fully in memory, which seems acceptable for these API replies. A test should feed a non-seekable stream and check that both reads return the expected content.